In ShopMenuControll, the tap-handling coroutine's generator and enumerator keep their state in fields with opaque names such as cfg, cfh and cfi through cfs. Nobody can tell which field holds the screen point, the owning controller, the converted world positions, the collider hit or the pending scene load. That makes the shop tap logic hard to read or fix. I want every field to have a meaningful name, with behaviour left exactly as it is.

Today CheckTouchGenerator stores the tapped screen point and the owning ShopMenuControll in cfg and cfh, and passes them into CheckTouchEnumerator, which keeps them as cfr and cfs. The enumerator also holds two world positions from ScreenToWorldPoint (cfi, cfk), two Vector2 positions built from them (cfm, cfn), two colliders (cfo, cfp), an AsyncOperation for the "shop" scene load (cfq), and two Vector2 fields (cfj, cfl) that are reset to default on the first step. I rename these by role: pos and owner in both classes, worldPos and worldPos2, touchPos and touchPos2, hit and hit2, sceneLoad, and unusedTouchPos and unusedTouchPos2 for the two that are reset. I call them "unused" because, as far as I can see, they are only ever reset; that still needs a check. The constructor parameter is also named pos, so the assignment has to be this.pos = pos.

This is a pure rename, so every use in the partial class's MoveNext must change along with the declarations. That includes the comments that mention cfr, cfm and the other old names. I am not going to merge the duplicate fields, even though both branches compute the same value twice. Merging them would be a real change, and this pass should change only names. The fields are internal and [Serializable], so any other code that touches them by name probably needs a look too. A test should confirm that taps still resolve to the same collider and that the vendor branch still starts the async "shop" load after its wait.